When a world boss shop item is re-initialised twice in quick succession, the two reward-list builds run at the same time and interleave, and the row can end up showing stale or extra reward icons from the earlier pack. The same pooled reward-list pattern in the other pack item views has the same problem. Only the most recent configuration should decide which reward icons are shown.

InitView stores currentConfig and fires updateView without awaiting it. UpdateRewardPackItemList walks the rewards and, whenever the pool is short, awaits CreateElement for a new UIRewardItem2 before setting it up. If InitView runs again during that await, a second build starts on the same rewardItemList. When the first build resumes, it keeps going with its own rewards array and can activate and fill cells that the newer build has already set or hidden. The only check the current code has is a comment admitting the builds interleave.

I'll add a per-instance counter and have each build take a fresh value at its start. After each awaited creation, the build compares its value with the counter. If it has been overtaken, it hides the item it just created and returns. The item is still added to the pool so it can be reused later and doesn't leak. I prefer this to serialising the builds or cancelling the ETTask because it is small and fits the append-only pool. Reused cells need no check, since there is no await on that path. The same guard goes into the sibling pack items (NewYear, Birthday, MothersDay, Christmas, Easter, Thanksgiving, BossTicket). A test should call InitView twice while creation is still pending and check that the active icons match only the second config.